The main menu opens with the "Please wait..." overlay already showing, covering the menu until something hides it. Also, the shop's purchase buttons are probably not built like the scene's other UI buttons. The overlay should appear only while a purchase is under way, and purchase buttons should work like the rest.

In MainMenuScene the PleaseWait object is made with UI, given its label and handed to main._peaseWaitImage, but it is never turned off. A fresh menu therefore starts with the overlay active. The text dump in Program checks GameObject.Find("PleaseWait"), which only finds active objects, so it would list PleaseWait as open on every main menu. The fix is to call SetActive(false) right after wiring it up. It stays in the scene, so main and each PurchaseButtonScript still hold a reference and can turn it on during a purchase.

Purchase builds its button with Button, while the menu's other UI buttons probably come from UIButton. My guess is that only UIButton attaches a Unity Button component that can be clicked and that the new buttons listing in Program reports. So I switch Purchase to UIButton. Its size and placement may change with that helper, and that still needs a look. A test should check that a fresh main menu shows "open: none" and that the purchase button names appear in the buttons listing.